Several special powers and risk readouts in quest battles behave wrongly. The last candidate card is never picked when a power reveals a random card. Sugar Rush marks cards as safe and sugary even when they do not qualify, skull cards included. The graveyard reveal skips one card type. Clearing the opponent's restrict status destroys the visual effect based on the wrong side. Colour-risk percentages are worked out even when the player has no colour information. Quest battles should match the regular battle rules, so hints are trustworthy and random picks are fair.

Right now the quest battle logic carries the same faults as the regular battle logic, and I want both to behave the same way. The most visible one is Sugar Rush. The loop over the board sets cardKnow[x,y].safe[turn] and cardKnow[x,y].sugar[turn] after the inner qualifying block has closed. Every card the outer condition reaches gets flagged, whether or not it passed the inner check. That can label a skull as safe, which is a bad hint to give a player. The fix is to move the two assignments inside the block that spawns the marker effect. Only cards that actually qualify get the knowledge flags, and the visual marker and the stored knowledge stay in step.

The random reveal powers (the plain reveal, fruit, skull and star) all pick an index with Random.Range(0, cardListMax-1). Unity's integer Random.Range excludes its upper bound, so the last entry in cardList can never be chosen. When cardListMax is 1 the range collapses to (0,0), which happens to return 0, but with more candidates the distribution is biased. Passing cardListMax as the upper bound covers every candidate. The existing cardListMax > 0 guard still prevents an empty range.

In the graveyard reveal, the check cardType > 0 && < 4 leaves out type 0. The effect chosen is fx[1+cardType], so type 0 maps to fx[1], the same effect the generic reveal uses. Widening the lower bound to > -1 lets type 0 cards get their marker too. I'll keep the upper bound as it is.

When the restrict status on the opponent runs out, statusRestrict[opponent] is cleared. But whether restrictFx is destroyed depends on turn == 0. The effect belongs to the opponent's board, so the condition has to test opponent == 0, matching the visibility rule used elsewhere, with difficulty 3 still forcing it. Otherwise the effect can linger, or be destroyed when it should not be touched. For colour risk, the red and blue ratios are computed whenever the counts are nonzero. I'll also require !mData.noColor[turn], so no percentage is derived when that side has no colour information. How the rest of this method then treats colorRisk under noColor still needs a look, so that the untouched counts don't leak into the display.

The regular battle class needs the identical edits, and the two must stay in sync. A test should run Sugar Rush and check every board cell. sugar[0] should be true exactly when the card type is 0 and more than two fruits are near, and no skull should ever be marked safe. Random-pick coverage would need a seeded run showing that the last candidate can be selected.